The sync transport code no longer builds against the current shared logging and enum definitions. The log-level names it uses, such as LogLevel.Normal, LogLevel.Warning and LogLevel.Message, belong to an older naming. The same goes for some audit event names and a mode name elsewhere in the transport. The readers, confirmation handling and processors should use the current names so the project compiles again. Each message should keep its severity: informational stays informational and warnings stay warnings. The logged text and behaviour should not change.

In the TXT object reader, init success is logged at LogLevel.Normal. Warnings are logged at LogLevel.Warning in three places: when a row contains a single quote, when a value is cut to a column's MaxLength, and when a TXT field is unknown to the sync table. The shared enum my code has to compile against probably spells these levels differently now. The sibling files in the transport already map Warning to Warn and Message to Info. I'm following the same mapping so the whole assembly speaks one vocabulary.

The only judgment call is where LogLevel.Normal goes. The init-success message is plainly informational, and the other files send Message to Info. So Normal becomes Info, not some other level the enum might offer. The other option would be a compatibility alias in the enum. I'd rather not, because it keeps both spellings alive and hides future drift. It also lives outside this assembly.

Nothing else in these calls changes. The resource keys, format arguments and control flow stay exactly as they are. The single-quote check still only logs, and the row is still split and added afterwards. I'm not fixing the mismatch between that message's wording and what the code does, because this is a rename pass. Other files need the same treatment: the AuditEventType members used for sending and getting confirmations, and DEMode.Srv. Those are handled alongside this one. Any remaining uses of the old names across the project still need a look, and the compiler will flag them. A test should check that these paths still emit their messages at the expected severity, warnings for the three row and field cases and info for init. Mostly, a clean build is the proof.